The backing fields behind the IndependentType and DependentType properties have misspelled names, `_indepenedentType` and `_depenentType`. This makes the class harder to read and harder to search. They should be spelled correctly, with no change to behaviour or the public API.

Right now the class stores the type labels for its independent and dependent arrays in `_indepenedentType` and `_depenentType`. Both names are typos, and they sit next to the correctly spelled `_independent` and `_dependent`. The public properties `IndependentType` and `DependentType` already have the right names. Only their getters and internal setters touch the fields, so renaming the fields to `_independentType` and `_dependentType` and updating those four accessor bodies is enough. The public surface stays exactly as it is.

This is part of a wider naming cleanup in the library, where vague locals like `str` and `nodes` are getting clearer names. Other code sets `variation.IndependentType` through the property, so callers shouldn't need edits. I'd still grep for any reflection or serialization that names the private fields, because that would break silently. There's no behaviour to test beyond the project compiling and the existing suites passing.